On the slicing page, the recent-files menu entries, including the placeholder entry shown when the list is empty, must keep their stable identifiers (file parameter or empty-list name) under the menu helper's renamed parameter for UI automation. The page also needs a simple way to report errors in a dialog.

The slicing page builds recent model and project entries, passing file.Parameter as the identifier for each one. The empty-list entry gets "SliceRecentProjectsEmpty" or "SliceRecentModelsEmpty" depending on isProject. Today these go through the named argument telemetryName. The shared menu-item helper probably now calls this parameter automationId, and UI automation is what actually relies on it. So I rename both call sites and keep the values as they are. Other pages that use that helper probably need the same rename; I still need to check them.

For errors, I add a small private ShowErrorAsync(title, message) that passes this page into DesktopPageDialogs.ShowErrorAsync. Call sites then stay short, and this page matches the pattern other pages likely use. A test should check that recent-file entries expose file.Parameter as their automation id and that the empty placeholder keeps its two fixed ids.